When two curves are interpolated onto each other's dates, the output arrays come back swapped: the first output carries the second curve's values and the second output carries the first's. Callers comparing the curves get the curves mislabelled. Each output should hold its own curve's values.

InterpolateCurves builds the aligned pairs yOut_1 and yOut_2. It then keeps the most recent percent of them, m = (int)(yOut_1.Count * percent / 100.0), newest first. At that point it assigns yOut_1's values to yOut2 and yOut_2's values to yOut1, so the out parameters are crossed. Pearson correlation is symmetric, so CalcPearsonOfCurves probably hides the bug. Any caller that reads the outputs by position gets the wrong curve. The fix is to assign yOut1 from yOut_1 and yOut2 from yOut_2, with the ordering, truncation and m left unchanged. I don't need to swap the arguments at the call sites, because the signature already names the outputs per input curve.

A test should interpolate two curves whose dates interleave and whose values are on clearly different scales. At 100 percent the first output must hold the first curve's values newest first, here 3, 2, 1. The second output must hold the second curve's values scaled like it, 30, 20, 10. At 70 percent both outputs should keep only the first m entries, 3 and 2 in the first output and 30 and 20 in the second. Pearson over the same inputs should stay 1. With a tiny percent, m becomes 0 and the result is presumably 0. Other callers that relied on the swapped order still need a look.